Nothing records how fast downloads actually run. Other code, such as progress or time-remaining reporting, and tests that fetch from the local update server want to read the observed rate of the most recent transfer. It should be in bytes per second and should stay empty until data has arrived.

Today the download loop reads from the response stream and writes each chunk into mDownloadedContentStream. After each chunk it raises the progress event with the running length and ContentLength. No timing is kept, so no rate can be derived afterward. I want a static, read-only-from-outside float? DownloadRateInBytesPerSecond. I make it static because callers probably don't hold the specific downloader instance, and the value means "the latest transfer" anyway. It stays null until a transfer has written data.

I start a Stopwatch right after getting the response stream, so connection setup isn't counted. After each write I compute the length times 1000 divided by the elapsed milliseconds. The guard on elapsed milliseconds greater than zero avoids dividing by zero on a very fast first chunk. The value is overwritten by each new transfer and isn't reset at the start, so it can briefly show the previous transfer's rate. A test should check that the rate is set after a real download and is positive.